The test classes' doc comments tag each test with codes like J18-J22, J24, J27 and J19. Readers of the test suite cannot decode these codes. The summaries should describe what each test covers in plain words, without the opaque J-number labels.

The summaries in ConnectionTests start with J-codes. The class summary names J18-J22 and J24. The split tunnelling test is tagged J27 and the locations-screen test J19. Nothing in the code explains what these numbers refer to, so they mean nothing to a reader. The same style runs through the other test classes: SignInTests, AccountTests, NotificationTests, StartTests and the settings tests. I should strip them there as well, so the suite reads consistently rather than half-labelled.

The fix is wording only. I drop each code and keep the sentence that follows, capitalising it where it now opens the summary. Where a code stood in for a noun, I add words to keep it readable, for example "Connecting through IAtomService" in place of "J18-J22 through IAtomService". I am not mapping the codes to feature names beyond what the existing text already says. Test names and bodies stay as they are, so no test behaviour changes, and the build and test results should be unaffected.